Several UI test classes each repeat the same steps to build a fresh project (country 117, year mode, Tier 3, some years, some or all vehicles) and the same teardown of the main window and project. The copies have already drifted, for example in teardown order and in whether messages are cleared. I want one shared setup and one shared teardown, so every test starts from the same state.

Right now CalcTests, ResultsTests, ExchangeTests, GridTests and FactorsTests each close any open project, call PROJECT.create, add the years, select the first one and select vehicles, with a Workers.Wait after each step. UiTests and WizardTests have their own Done helpers, and the other classes tear down inline. The copies differ: UiTests closes the project before the MDI children, ExchangeTests never closes children, FactorsTests never clears Workers.Messages, and GridTests reads VEH_ID a different way. I'll move both halves into the shared Workers module. NewProject takes the years, makes the first one active, and uses a ParamArray of vehicles that falls back to every row of tB_VEHICLES when empty. That keeps ExchangeTests' explicit vehicle list and CalcTests' pass-through working. CloseMain closes the children first, then the project, then disposes bar_manager and the form and clears both frm_main_obj references.

Several callers also set a WindowsFormsSynchronizationContext before their setup. I'm dropping that from the callers and not putting it in the helper. I still need to check that OnFormsThread or Wait installs it, because otherwise chained worker completions won't run. Tests should show the active year is the first one given, that an empty vehicle list selects all, and that the next test starts with no project or main window left over.